Events have no way to spawn a prefab during play. An event interaction already lets you assign prefabs, but the running event never receives them, so they are unused. We want an event step that spawns one of the event's prefabs at chosen game objects, with an offset, and the same rotation as each object. The event should keep the spawned instances so later steps can target them as 'Prefab' objects. Prefabs set on the interaction should replace the event's own, as audio clips already do.

Today the interaction hands the event only actors, waypoints and audio clips, through `SetSceneObjects`. Its own `prefab` array is dropped, even though the event can already look up spawned instances of a prefab. I'll add prefabs as a new parameter to `SetSceneObjects`, stored the same way and replacing the event's prefab only where the entry is not null. The base event gets a virtual `GetPrefab` that the game event overrides. `SpawnPrefab` then uses whichever prefab wins, instantiates it, and appends the instance to that prefab's list in `spawnedPrefabs`, creating the list the first time. The new step loops over the objects from its `spawnAt` setting, skips nulls, spawns at each object's position plus the offset with that object's rotation, and then moves on to `next`. If the prefab index is out of range or the prefab is null, nothing is spawned.

One edge case needs checking. If the step spawns at 'Prefab' objects of the same prefab it is spawning, the loop reads `list.Count` on every pass. If `GetObject` returns the live spawned list and not a copy, each new instance would extend the loop forever. I need to confirm it returns a fresh list.

The test should cover both halves. The event's own `EventPrefab` is left empty, so spawning works only if the interaction's torch overrides it. The first step spawns at the event object at (5,0,0), giving a clone at (5,0,1). The second spawns at 'Prefab' objects, giving exactly one more at (5,0,2). A count of exactly two confirms that the second step sees the first instance, and that the step does not loop on instances it spawns itself.